On the OS screw selection panel, the base-map picture sits over the input and result fields in the first menu group box, so they are hidden and cannot be clicked. Ticking the "带经济器" (economizer) checkbox also has no effect in the panel. The fields should show above the diagram, and toggling the economizer should update the panel, so the new main form and its tests can drive economizer calculations.

In menuType1Groupbox01 the designer adds picBaseMap1 first. WinForms puts the first control in a collection at the front of the z-order, so the picture is drawn over tableLayoutPanel2, tableLayoutPanel3 and all the tbPanel1xx panels. I will move its Controls.Add to the end of the list, after tbPanel101, so it becomes the backmost child and acts as a backdrop. I could call SendToBack in the constructor instead, but fixing the order in the designer keeps the layout in one place and survives the designer rewriting the file. Location, size and other properties stay the same.

OSScrewS7Name is the economizer checkbox, and nothing handles its CheckedChanged event today. I will wire CheckedChanged to OSScrewS7Name_CheckedChanged. That handler still has to be written in the panel's code-behind. Its behaviour, probably enabling the economizer-related inputs and setting the S7 flag the model reads, still needs checking against how the OT panel handles the same thing. A test should tick the box, run the calculation, and check that injection and capacity change compared with the unticked case.